The code that builds the return-trip search conditions and picks facility frames is hard to read. It uses vague local names like `data`, `viastation` and `s`. It hard-codes the frame upper bound `7` in every facility loop. It writes the bare string `"0"` into `DesiredProcessCancelFlg`. Reviewers have to work out what each value means.

I want descriptive local names and named constants in place of those literals, matching the cleanup going on in the sibling screen files. Behaviour must not change, because these conditions drive the return-trip search and the seat-facility selection.

Today the return-trip setup loads the saved search row for the current operation mode into a local called `data`. From it, the code fills the PHCOND boarding and alighting stations in swapped order, the usage time, the route-change division and, when `Changeflg` is "1", the first direct section. Via stations 3, 2 and 1 are collected into a list called `viastation` and copied over the existing `ViaStations` entries. Further down, six nested loops walk the facility frames with `for (var i = 1; i <= 7; i++)`. Each loop fetches `Waku{i}` by reflection from a different facility group. The cancel handling sets `DesiredProcessCancelFlg` to a literal `"0"` when `DesiredProcessing` is "1" or "2".

None of this is wrong, but it is opaque. `data` says nothing about being the last-search-condition row. `viastation` is singular even though it is a list. The `s` in the loop over `dtaTRList.Sections` hides that it is a TR-list section. The repeated `7` is really the number of `Waku` properties on `FacilityInfo`. The `"0"` is a state flag that readers can only decode by tracing where it is consumed.

I'll rename the locals to `lastSearchCond`, `viaStations` and `trSection`. I'll replace the loop bound with `MAX_WAKU` and the flag value with a named constant. I prefer constants over loop bounds derived by reflection, for example counting the `Waku*` properties. Reflection would add runtime cost and fragility to code that already looks up properties by name. The other screen models in this namespace are getting the same `MAX_WAKU` substitution in their facility loops, so a shared constant keeps them consistent. `MAX_WAKU` must evaluate to exactly 7. The cancel constant must hold exactly `"0"`. Otherwise the frame scan or the downstream check of the flag changes. I need to confirm where these constants are declared, probably alongside the existing `ANSWER_COMMENT_21`-style constants, and that every file using them can reach them.

The renames must be total within the method. Every read of the old names has to move to the new ones, including the null-forgiving dereferences on `Arrivalekicd`, which I'm leaving in the same positions. I'm deliberately not touching control flow. The order of via stations stays 3, 2, 1. The in-place overwrite loop still iterates over `dtaPHCond.ViaStations.Count()`. The `DirectSections` creation-versus-update branch stays as it is. The comment that the renaming of `Waku1`–`Waku7` matters because properties are fetched by name remains accurate, since the string still comes from the loop index.

Elsewhere in the same change the sibling files follow the same direction. Their operation-log button codes become named events. Ticket-number comments go away, and throw statements get simplified. I should make sure nothing else in this file still uses a raw `7` for frames or a raw `"0"` for the cancel flag, so the conversion is not left half done.

Tests should pin behaviour rather than names. After building return conditions, `JEkiCd`/`KEkiCd` must equal the saved arrival and departure codes respectively. With via stations 1=A and 2=B, PHCOND must receive B then A. With `Changeflg` "1", `DirectSections[0]` must run from the saved arrival station to the saved departure station. For facility selection, a matching frame in position 7 must still be found, and nothing beyond it is probed. When `DesiredProcessing` is "1" or "2", cancelling must leave `DesiredProcessCancelFlg` as "0" and `DesiredProcessing` empty.